When the validation server turns down a store purchase, the pending transaction is thrown away. A player who paid but was refused, perhaps because of a temporary problem on the server side, has nothing left for IAPManager.RetryPendingTransactions to send again, and the purchase is lost. A refused purchase should stay pending, just like one that never got an answer. Only a purchase the server accepts should leave the pending store.

Right now the answer handling treats any decision from the server as final. If ReadAnswer returns a value, whether true or false, ClearTransactionData runs and the result becomes Succeeded or ValidationFailed. Only a failed query or an unreadable answer leaves the transaction in PlayerPrefs. A comment even says so: "the server has decided, so the transaction is no longer pending either way." That is the source of the loss. A "false" answer wipes the only record the retry path relies on.

I'll split the nullable check into three cases. True clears the data and reports Succeeded. False reports ValidationFailed but leaves the data alone. No value keeps its current timeout handling. I'd rather keep the bool? from ReadAnswer and compare it against true and false than add another flag. The callback results the caller sees stay exactly as they are, and only the persistence changes. For the refused case I'll log a warning that names the product, so a receipt that keeps bouncing is visible in logs and doesn't fail silently. The class summary and the PerformValidation summary both promise clearing once the server answers. They need to say it now happens only on acceptance, and that refused or unanswered transactions are kept.

A test should feed a "valid": false answer and check two things: the callback gets ValidationFailed, and the pending transaction is still stored afterwards. A "valid": true answer should give Succeeded and empty the pending data. A failed query should still give ValidationTimeOut with the data kept. The retry path probably deserves a look too, to confirm it picks up a refused entry.